The method that handles a torrent's `list_id` is called `PollTorrentAsync`, but it does no polling. It fetches the torrent's file list, asks the caller which files to download, and starts the download. The misleading name makes the torrent-adding flow harder to read and maintain, so the method should be renamed to match what it does.

When Download Station returns a `list_id`, the box wants the file selection confirmed before any task exists. The caller then awaits `PollTorrentAsync(listId, fileName, destination, choose)`. According to its summary, that method gets the torrent list's files via `SYNO.DownloadStation2.Task.List` "get", lets `choose` pick indices, and starts the download with `create_subfolder` set to true. Nothing in that describes repeated polling, so the name suggests behaviour the method doesn't have.

I'll rename it to `ConfirmTorrentFiles`, which matches the comment at the call site. I'll keep the signature and behaviour unchanged, because only readability is at stake. I'm not adding the usual Async suffix, since the new name reads as the action the box asks for; that is a deliberate choice, not a slip. The definition and this call site must change together. Other callers of the old name, if any, still need a search. No behavioural test is needed beyond the project compiling and the existing torrent flow still confirming files.